In the settings form, the horizontal panel that holds the "transfer trips" checkbox and its label is stored in a local variable called Ctr4. That name says nothing about what the panel holds, which makes the form-building code harder to read and maintain. The variable should get a descriptive name, and the form's layout and behaviour should stay exactly the same.

Right now the form builds a horizontal StackLayout named Ctr4. It adds checkFahrtenÜbertragen and a GsLabel with the Beschriftung_FahrzeitenBerechnenUndÜbertragen text to it, then wraps it in a ctrlTextEintrag with the Beschriftung_FahrtenÜbertragung caption and adds that to pnlContent. The name Ctr4 looks like a leftover numbered placeholder and hides what the panel is for. The neighbouring code uses names like pnlContent and ctrlFahrtenUebertragen, so the fitting name is pnlFahrtenÜbertragen. It follows the pnl prefix for containers and reuses the umlaut spelling already used for checkFahrtenÜbertragen.

This is a rename only. The declaration, the two Children.Add calls and the ctrlTextEintrag constructor argument all change together, and nothing else references the local, so the rename stays inside this method. The name has to be checked so it doesn't clash with another local or field in the same scope. No behaviour changes, so no new test is needed beyond the form still building and showing the checkbox row as before.